When the installer downloads the content list or a bundle over a file that an earlier version left behind, and the new file is shorter, the tail of the old file stays in place. The game then reads stale entries, such as old story scenes, from its asset list. A fresh download should fully replace whatever was there. A failure to open the destination file should be reported as a failed download rather than crashing.

In ResourcesEx, both download paths open the destination with FileMode.OpenOrCreate and write from offset zero. OpenOrCreate does not truncate the file, so when an existing assetList.txt is longer than the new download, the leftover bytes stay at the end and show up as extra lines. Switching to FileMode.Create truncates an existing file, which fixes this without a separate delete step. If the open throws, the code currently only logs and then writes to a null stream. I want it to call onFail and stop: the stream-based path returns after closing inb and response, and the coroutine path uses yield break. The writes should go in try/finally so the streams are closed even when a read or write fails partway.

The start test should pin this down. I seed the data directory with a long assetList.txt of 800 lines, each containing OldStoryScene, before the game starts. That needs the Game constructor to accept a data directory, which means probably adding Game.NewData and a constructor overload. After the first start, the test asserts that the downloaded list no longer contains OldStoryScene, and keeps the existing checks for the first page, the menu and the language.